The call limit in ConnectSecurity needs a guarantee when the ConnectRestriction settings are missing from the configuration file: it should fall back to allowing 5 calls. Nothing checks this today, so a deployment that leaves those keys out could end up with a different limit, or none, without anyone noticing. Separately, when the list variant of the result handler gets an error result with no error messages, it should keep the specific error code it receives, such as errMaxRequestsSent. It should not replace that code with the generic Error. Callers need that code to tell why a request was refused.

The tests in this file only run ConnectSecurity against the test project's own configuration, and that configuration has the ConnectRestriction keys. So nothing covers what happens when those keys are absent, and the default of 5 calls is never checked. The handler test Handler_KeepsErrorFieldsWithoutErrorDetails_ListVariantNeedsErrorMessages currently expects the list variant to report ExternalIntegrationErrorCodes.Error when there are no messages. That fixes the generic fallback in place as expected behaviour, when the incoming code should survive. I'm renaming the test to ListVariantCopiesErrorWithoutMessages and expecting errMaxRequestsSent. The handler's list path probably has to change so that it copies the code even when it has no messages. That path still needs a look.

Testing the missing-settings case is awkward because appSettings are read once per AppDomain and then cached. Editing them at runtime in the shared domain would also affect every other test. So I load the current configuration file and strip each add element whose key starts with "ConnectRestriction". I save the result to a temp file and create a fresh AppDomain that uses it as its ConfigurationFile, with the same ApplicationBase. The work inside that domain goes through a static method, CountCallsUntilRefused, passed to DoCallBack. Being static, it needs no test instance carried across. It hands its count back through SetData and GetData.

Inside the callback I set a new BusinessTransaction context with a fresh Guid, so no call history carries over. I then call Execute for "GetAwards" until it is refused. The loop stops at 10 passes, so a missing limit shows up as a wrong number and not a hung test. The assertion is that exactly 5 calls pass. At the end the domain is unloaded and the temp file deleted. The ConnectSecurity code that reads the settings probably needs its fallback to produce this default. I still have to check how it handles absent keys.

Other places change at the same time. The PLACE mock gets a default branch in its switch. For enum members with no case, such as getExpedientState, it returns a failed result with the message "The operation getExpedientState was not expected.". Its test and the console runner change to match. The model serialization test now also round-trips AuctionModel.AdditionalInformationElectronicAuction.